The dragon tests stop short of the dragon's own scenes. The keep test ends at the keep dialog and never enters the keep's scene. The arena test only fights with the animation skipped, so the replay is never played. Both paths pass through the game's mode state machine, the city's dragons and their loading and animation hooks. None of that runs under the test host today, so a break there would go unnoticed. I want the tests to cover both paths. Entering the keep should show the dragon there with the keep's chrome, and closing it should lead back to the city with the dragon standing again. An arena fight should play out in its scene with both sides' dragons, show the result, and return to the fight list.

The keep test feeds, levels up, upgrades a skill, dresses the dragon and changes its form, then closes the armour pack. It never presses the keep dialog's enter button. The arena test saves a formation and then ticks the skip box before its only fight, asserting "2" matches left. So the keep's scene, the mode state machine and the arena's PvP state are never exercised. Those are the parts most likely to break quietly.

Nothing starts the mode state machine in the main container's startup. I'll call `SyveNia.GIGRoot.Instance.Init()` right after the facade's startup notification so the city, keep and arena states run on that facade. The root mediator's constructor also passes no name. Looking it up by `NAME` probably fails, so it should pass `NAME` to its base. There is a second snag when the main scene unloads. The city's dragons have mediators registered under the dragon's type, and the keep scene registers its own under the same name. `UnloadMainScene` should remove the city's ones for each dragon in the city proxy, and the city registers them again when it is rebuilt. I prefer this to giving the keep's mediator a different name. The test and the game both reach the dragon through `RetrieveMediator("GreatDragon")`, and one name means one owner at a time.

The test host needs matching setup in the dragon section. It must register the interloading page and the keep scenes, named "scn_" plus the dragon's shorthand, each with a "_low" variant for low-spec settings. It must name the keep camera `DragonKeepScene.CameraName` and save the keep chrome's two action items. The chrome's close button has to send `OnClickClose`. For the arena, each dragon's baby and adult "_lod1" model gets an animation callback. Its attack clip fires `OnSkillToTarget` at half time and `OnSkillEnd` at the end. The win and lose banners get a clip that ends in `AnimationComplete`. Without these events the replay would hang waiting for a skill to finish.

For the keep, the test should wait until the state is `DragonKeepState` and the keep chrome is active. The dragon's `scene` should be "feed" and its `DragonGo` active. Pressing the chrome's close must bring the city view back and hide the chrome. The same dragon, now fetched through the city's mediator, should report "city" and be active again. That pins the mediator hand-over in both directions.

For the arena, pressing battle without skip should reach `DragonPvPState` and open the PvP HUD. Its `DragonStatus` names, sorted, should be two GreatDragons and a WaterDragon. After the rounds only one status should remain: the great dragon, with a life bar scaled below 1. The result should show "2" matches left. Once its body is visible, next should lead back to the city and a fight list of three items. The later skipped fight then shows "1", because the replayed fight used up a match. That change in the expected count is intended.

I'll rename both tests to say what they now cover. A small `KeptDragon()` helper will fetch the great dragon's model from whichever mediator currently holds it.